When the app needs the services login for a connection, it only finds one if the caller passes a full server profile. Callers that know only the host name get nothing back. The saved network profile with a matching host should supply its account and password, read fresh each time so recent edits take effect.

Right now ResolveCredential takes a ServerProfile object and wraps its ServicesAccount and ServicesPassword in a CredentialEntry, or returns null when that object is null. Any caller holding only a host string, such as a connection that was not started from a profile, has to find the profile itself or goes without. If a caller keeps an old profile object, it may also have stale credentials after the user edits the saved profile. I'll change the parameter to the host string and look the profile up myself. That means loading through a new ProfileStore, flattening each group's Servers, and picking the first entry whose trimmed Host matches the trimmed input, ignoring case. I load on every call instead of caching, so edits are seen right away.

A null or whitespace host returns null, and a missing Host on a profile is guarded. When two profiles share a host, the first one wins. Every caller that passes a ServerProfile needs updating to pass the host, and that needs a check across the project. Tests should cover the case and whitespace matching, the null result for an unknown or blank host, and the values being read after a save.